The private method in CurveBuffer that picks the curve's scale is called CalculateNegativeStuffTEMP. The name reads like a leftover placeholder and does not say what the method does. It should carry a clear name that describes its purpose, so the code is easier to read and maintain.

The private method CalculateNegativeStuffTEMP sits under the comment "ADJUST SCALE FOR THE CURVE". It decides whether to grow, shrink or keep the scale, using an indicator of 1, -1 or 0, and crossing the max wins over the 40% test. It is called from two places. One is after the buffer lists are reset following a clear. The other is once per full sweep, just before didCrossMaxValue and didCrossMinValue are reset. The name hints at negative values and at being temporary, and neither matches what the method is for. I am renaming it AdjustActiveScale, which matches the comment and says that it changes the scale in use.

This is a pure rename. The body, the call order and the flag resets stay the same, so behaviour does not change. Both call sites in this class need updating. Because the method is private, nothing outside CurveBuffer should reference it, though a quick search for the old name is still worth doing. Existing tests of scale behaviour should pass unchanged, and no new test is needed.